The device deletion test selects the two "Wiertarka T2" rows through a shortcut helper. Real users get there differently: they search by name and select upward, so the first row is the current cell. The test should follow that real workflow and confirm that both devices are deleted and no longer listed.

Right now the test calls Select(drill, copy) and then runs onButtonDelete_Click. That helper probably sets the selection in a way no user would, so the test may miss how delete behaves when the current cell is the top row of a multi-row selection. I want to drive it through the UI. I'll put "Wiertarka T2" into the TextboxName control and call onButtonSearch_Click. Then, on the UI thread, I'll set Dgv.CurrentCell to row 0's NAZ_Nazwa cell and call SelectAll. That gives the "selected upwards" shape, with the first row current. The delete then runs and Yes() confirms it, as before.

Once the delete is done, the grid is still filtered. A check that "Wiertarka T2" is missing from the rows would pass just because the filter now matches nothing. So I'll clear TextboxName and search again before the assertions. Device("T2-EV1") and Device("T2-EV2") returning null checks the data. The grid check then shows the name is gone from the full, unfiltered list.